Loading a form's saved values by record id is slow. Each field is read separately, so a form with many fields hits the database once per field. Loading should fetch all of a record's values for the form at once, with results unchanged.

Today CargarDatosDelformularioXId walks DatosFormulario and calls LeerValor(D.fColumnName, "Valor") for every field. That means one lookup per field, which gets expensive on wide forms. I plan to clear every field's ObjValor to Nothing first. Then I run a single query against formulario_valores filtered by IdRegistro and IdFormulario. For each row whose Campo exists in DatosFormulario, I assign Valor. I could keep LeerValor and cache its results, but one parameterised query is simpler and returns exactly the rows the record has.

Clearing first matters. Fields with no stored row must end up Nothing, not keep values from an earlier load. Rows whose Campo is not in the collection are ignored. I still need to check that Campo matches the key DatosFormulario is indexed by, probably fColumnName. I also need to check how DBNull in Valor compares with what LeerValor used to return. A test should load a record with some fields missing and confirm they are Nothing while present fields match their stored values.